Action lookups on a player's input component always read the local player's keybinds. A non-owned player's input therefore changes whenever the local user changes their keybinds. Each component should resolve actions from its own active input map. A disabled component should stop reacting to keybind changes until it is enabled again.

GetActionByName indexes m_InputActionByName with the map found from PlayerMatchData.Local._keybinds. The component already tracks its own _activeInputMapID, but the lookup skips it. So a component that is not the owner, and whose map should not follow the local keybinds, still switches maps whenever SetKeybinds runs. The fix is to look up the map by _activeInputMapID. Ownership then stays with whatever code assigns that field, and the lookup no longer needs to know about the local player. It still throws when the map or the action name is missing, but the doc comment needs new wording for where the map comes from.

The component also keeps its listeners after it is disabled. OnDestroy already does the teardown, ending with _listeners = null. The simplest fix is for OnDisable to call OnDestroy. Teardown then runs on both disable and destroy, so it must be harmless to run twice. The enable path probably re-subscribes and syncs the map, which I still need to check.

The test should pin down three things. A non-owner keeps answering Jump after the local keybinds change. A disable followed by an enable leaves the owner synced to the new map. After Destroy, a later SetKeybinds no longer changes _activeInputMapID.